The report header identifiers no longer describe the data their columns hold. In the location report, names such as TLocationSystemID, TLocationSystemUsedID, TLocationDisplayDir and TLocationExcelDir say nothing about which location or parent-location field each column shows. Other reports have the same problem; for example, IssuedHistoryId is the key for the work order column. Every report should use header names that match its column's content. The location report should keep the same columns, order, widths, filters and deactivated-location behaviour. Misleading names make the reports hard to maintain and easy to wire wrongly.

Today the location report builds its root children from a fixed list of ReportTreeNode entries. They cover the location ID, type, name, a "system ID", the parent name, a "system used ID", a "display dir", an "excel dir" and the deactivated flag. All are selected by default except Deactivated, which follows includeDeactivated. The type column gets a ReportListFilter keyed by its own header and a LocationTypesReportDataConverter. BuildWhereList looks up the deactivated node by header. If that column is selected, it drops the active-only condition. The included-types logic looks up the type node by header and writes a debug log line if the node is missing.

The problem is the names, not the behaviour. The T-prefixed identifiers do not say what the columns contain. In related reports, keys like IssuedHistoryId and MasterToolQuantity point at unrelated expressions such as it.WorkOrder and t.ID. So the whole ReportHeadersEnum is being renamed to match the data. In this report each column moves to a descriptive member. The "system ID" becomes LocationCustomerId, the parent name becomes ParentLocationName, the "system used ID" becomes ParentLocationId, the "display dir" becomes LocationNotes and the "excel dir" becomes ParentLocationCustomerId. The type, name and deactivated columns simply lose the T prefix, and the ID column becomes LocationId.

I could add aliases or keep the old members next to new ones, but that keeps the misleading names around. The rename has to be consistent across the enum, the column-expression dictionary and every report, so I am replacing the names outright. Each node keeps its filter type, width, default selection and converter. Order stays the same, so the report looks and behaves the same apart from the identifiers. The ReportListFilter for the type column must receive the same renamed header as its node. Both GetHeaderNode lookups must use the new names, or the deactivated toggle and type filtering quietly stop working. The missing type node only produces a debug log, not an error.

Other parts still need checking. The SQL column mapping probably has to be keyed by the new members so these columns resolve. Header labels or localization keys may be tied to member names. Saved report layouts or user settings may persist headers by name or by numeric value, and a rename or reorder of the enum could break them; that needs a look. Other reports, such as the event report, select or deselect children by header, and the comments there must describe the right column.

A test should check that the location report's root children carry exactly the expected headers in the expected order. It should check that selecting the LocationDeactivated column removes the active-only where condition, while leaving it unselected keeps that condition. It should also check that restricting included location types finds the LocationType node and applies its filter. If possible, every header used by a report should have a column mapping.